Two of the game-rule tests are too loose to catch regressions. The sphere hit-section test only checks that eight probes around the sphere land in eight different sections. A mirrored or rotated numbering would still pass. I want it to state which section each direction (up, up-left, left and so on) maps to. The blade-angle test always supplies the sphere the angle check needs, so it never shows whether the check's verdict affects the hit. It should pin down what actually happens when that check cannot run.

In the sphere test, each of the eight results from `Cl_FindSphereHitSection.FindSphereHitSection` goes into a `HashSet<int>`, which is compared with the set 1 to 8. That only proves every section is reachable. It loses which probe gave which number, so a reversed or shifted layout is invisible. I'll keep the same probes: `Vector3.up` rotated about `Vector3.forward` by i*45+10 degrees, each 10 degrees past a cardinal or diagonal. I'll store each result at index i and compare against the ordered sequence 4, 3, 2, 1, 8, 7, 6, 5. A short comment naming the directions in order will keep the expected array readable. The assertions on the old implementation stay as they are.

In the angle test, the setup assigns `test.tra` to the target's own transform and sets `test.dir`, then counts "碰撞" log lines. With the sphere present, the check runs normally, so the count of two says nothing about whether its result gates the collision. I'll leave `tra` unset instead. The hit's check then has nothing to test against and throws. The engine probably logs that exception. The test should assert both things: the two "碰撞" entries still appear, and some log line contains "NullReferenceException". Together these show the verdict isn't kept, because the collision counts even when the check blows up.

The edge case to watch is how the exception reaches `Host.Log`. I'm relying on the engine writing it there as text with the type name, so I match with `Contains` rather than exact equality. The blade's position and collider setup stay unchanged, so the two collisions still come from the same geometry.